Across the ZENRIVAN WinForms sources, many files carry `using` directives for namespaces they do not use. Among them are the Socjalny, SocjalnyTest, PS, KMP and Kadrowo namespaces and assorted KMPRuntime sub-namespaces. This clutter hides each file's real dependencies and ties the code to test and legacy namespaces. These directives should go so that each file imports only what it needs.

The partial class Browse_Sciezki_SCDIRTableRow in ZENRIVAN.Browsy_DOD_PS_PR imports System and System.Windows.Forms, plus a long block of namespaces: KMP.Expression.Functions, Kadrowo and its interface namespaces, DW.Kadrowo, SocjalnyTest.PS and its sub-namespaces, the Socjalny.PS groups, Kwerendy and KMP.Expression.C1. I expect this part of the class to need only System and System.Windows.Forms, since it derives from UserControl. I'll drop the other directives and keep those two. Many sibling files have the same problem with Socjalny, SocjalnyTest, PS.*, AS.adecoSQL.Base and various KMPRuntime sub-namespaces, so I'm cleaning them in the same pass.

The risks are an extension method or an unqualified type name quietly resolving through one of these namespaces, or an alias such as SymbolFind or config still being referenced. The other partial-class files may also rely on their own usings and need checking. The test that matters is a full solution build with no new unresolved-symbol errors. Behaviour should not change.